When the app starts while the server is unreachable, it cannot load the photo categories. After the server comes back and the user logs in, the feed's filter still cannot offer those categories. The filter should list the real categories once the server is reachable, without needing an app restart.

The feed probably loads the category list only once, at startup, and keeps whatever it got. When that startup request fails, the user dismisses an alert and the list stays empty. Nothing asks again later, so the filter sheet behind the "(E808)" button has no real categories to show. I want the feed to notice that it has no categories and fetch them when the filter is opened. Retrying at login would also work, but the feed is where the categories are used, and fetching there covers any other path to the feed. If the server is still down at that moment, the fetch still needs a look: it should show the usual error alert rather than crash.

To test this, the harness needs a way to start the server after launch, which `Session.StartServer` provides. The test launches with the server down, answers "OK", starts the server and logs in with no alert. It then checks that the filter sheet reads exactly: Todos, Pesca, Paisagem, Embarcações, Cancelar.